The SonetBlog update check accepts a proxy address but ignores it when it fetches the page, so users who can only reach the web through a proxy never get update results. The check should send its request through the configured proxy. A test should prove that it does.

Today the SonetBlog constructor sets WebRequest.DefaultWebProxy from the proxy string, but then builds a plain HttpClientHandler. That handler does not pick up DefaultWebProxy on its own, so the setting has no effect on the request GetSoftVer makes. The fix I want is to pass WebRequest.DefaultWebProxy to the handler's Proxy. I could build a fresh WebProxy just for the handler, but the constructor already decides which proxy applies, and reusing that value keeps one source of truth.

To test this, I want a target that only the proxy can answer. I use a URL on an .invalid host, which cannot resolve, and point SonetBlog at the local PageServer acting as the proxy. Then a true Result can only mean the request went through the proxy. To make that work, PageServer has to listen on every host name, not just 127.0.0.1. Its Url stays the loopback address. The test page should be a valid four-part version page, so the check would otherwise succeed.